When generating a calibration certificate fails partway through, for example because the output file already exists or the template is missing, the error is logged and the next sensor is processed. The Excel instance and workbook that were opened are left behind, though, so orphaned Excel processes build up over a batch. A failed certificate should still close Excel.

In generateCertificate, oExcelApp and oBook are declared inside the try block. The catch handler cannot see them, so it only writes the error to CalibrationVars.LOG. Any exception after Excel starts therefore leaves the application and workbook open. Because the caller moves on to the next sensor, each failure can leave another Excel instance behind. The filename variable is already declared outside the try for a similar reason, so I do the same for both Excel references and initialise them to null.

In the catch, I close the book without saving and quit the application, calling releaseObject on each one. Null checks handle failures that happen before either object exists. I put the cleanup in its own try with an empty catch so that a broken COM object cannot hide the original error or stop the logging that follows. A finally block would also run on success; the success path probably releases these already, which I still need to confirm, so for now I keep cleanup to the error path. A test should force a failure, such as an existing output file, and check that the log entry still appears.